The speed renderer still refers to the old names for the text rendering mode and the ping level, and these types are moving to new names. It needs to follow the rename so the project keeps building. Its behaviour must not change. The GDI+ mode should still size text in half-pixel steps and draw with a cached font, while every other mode renders at whole pixels through the GDI text path. A ping with no known value should still be drawn muted so it reads as missing rather than as a value.

The renderer makes one mode special. When the mode is GDI+, the fitting loop keeps the fractional starting size and shrinks by 0.5px toward the 7pt floor. In that mode TextSink builds a cached Font through FontPx and draws straight onto the Graphics. Every other mode rounds the size first, steps by 1px, sets _gdi, and measures and draws through GdiText at the integer size _ipx. The check for that one mode appears four times: twice in the sizing code and twice in the TextSink constructor, with its explanatory comment. The ping row makes a similar check to pick the muted colour for an unknown level. All of these use the old enum members, so the renderer will not compile once they are renamed.

The mapping I'm using is that the old Gdi mode is now TextAntialias.GdiPlus and the unknown ping level is now HealthLevel.None. I'm changing only the names, not the comparisons. Each check keeps its sense: "not GdiPlus" still means whole-pixel GdiText, and "is GdiPlus" still means the cached GDI+ Font. I considered switching to positive checks for the GdiText modes. I'm not doing that, because a future mode would then quietly fall into the GDI+ path. The comment in TextSink names the mode, so I'll update it to the new name as well. The rest of the project probably needs the same sweep for the old names, and that still needs a look.

Since the behaviour should stay exactly the same, tests should pin down the mapping. In GdiPlus mode the fitted size can be fractional. In any other mode it must land on a whole pixel. A ping at HealthLevel.None should be drawn in the palette's Muted colour, and any other level in Text. A mistake in the rename, such as mapping to the wrong member, would flip the mode split or colour known pings as missing. The compiler would not catch that, so these checks matter.